In the grid column model, two local variables have meaningless names. In InsertColumn the computed insertion position is called index2, and in the attribute-writing code the inverted resize value is called flag5. Readers cannot tell what these values represent without tracing them back. They should get names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

InsertColumn works out the target position as the supplied index or, when none is given, the current column count. It stores that on the new column model. It then walks the existing columns in reverse, incrementing Index on every column whose Index is greater than or equal to that position. After regenerating the data type, it passes the same value to UpdateItemsSource with the Add modification type. The value is the insertion index, so I'll call it insertIndex.

In the attribute code, the stored property means "locked". The markup attribute CanUserResizeColumns means the opposite, so the code negates the current value before adding it to AttributePropertyValues. The existing comment already explains this. Naming the local canUserResizeColumns makes the inversion read correctly at a glance.

I'm only renaming locals. I won't restructure the LINQ query or fold the negation inline, because that would turn a pure rename into a logic change that needs its own review. Each local is used only inside its own method, so nothing else needs to change.

No new test is needed beyond the existing ones. Any existing tests for inserting a column, both with an explicit index and with null, and for writing the inverted resize attribute should still pass unchanged.